Sending data to QuickBooks only works for some tables. Picking Vendors, Expense Log, Time Entries or All silently sends nothing, and the user gets no success message. Each of these choices should push its data to QuickBooks the same way invoices already do.

The Select Case on the local enTables value maps some choices to a call of objBQClient.SendDataToQB with the matching BQQBClient90.enTables member. Invoice is one of the mapped cases. Vendors, ExpenseLog, TimeEntries and All have no case, so bRet stays at whatever it was before the Select, probably False. Nothing is sent, and the "If bRet And Not NoMessages" block never reports success. The fix follows the existing pattern: add a case for each missing value, calling SendDataToQB with tblVendor, tblExpenseLog, tblTimeEntry and tblAll. I still need to confirm those members exist on the client enum with those names. That is a better choice than adding a new routing layer, because the client already handles "All" itself.

In a related place, the query-string filter building drops an outer check for a non-empty strFilterString that kept the Else branch from running. Without it, the Else branch runs when the filter is empty and wraps the custom SQL on its own. A test should select each new option and check that SendDataToQB receives the right client enum value and that bRet reflects what it returns.